On the new-sale form (FrmVentaNuevo), many key and click handlers do nothing when the user works with the form. Enter does not move to the next field. F1 in the bank field does not open the bank list. The cash field accepts any character. Changing the discount or VAT percentage does not recalculate the totals. Buttons 5 to 11 neither show nor hide the tab panel, and the two listing buttons do not list sales. The sibling sale, credit-note, debit-note and purchase forms behave the same way. All of these controls should respond again, since the form is hard to use for data entry as it is.

The form's code-behind contains the full set of handlers. TextBox19_KeyDown opens the bank picker on F1. txtcontado_KeyDown turns Enter into a Tab. txtcontado_KeyPress drops any keystroke that is not a digit, '.', '-' or Backspace. g_KeyPressEvent edits the flex grid. txtdescuentoporc_TextChanged and txtivaporc_TextChanged call Totales(). The KeyDown handlers for txtconcepto, txtnombre, txtdir, txttelf, cmbplazo and txtcredito all send Tab on Enter. Button5 shows TabControl, Buttons 6 to 9 hide it, and Buttons 10 and 11 call PresentarVentas and presentarvtacliente. None of these subs has a Handles clause, though, so they are ordinary private methods and nothing calls them. That explains every symptom reported.

The fix is to tie each sub to the control and event its name describes. TextBox19_KeyDown is the one exception, because its name does not match a control. Its body works with the bank picker, so it belongs on txtbanco.KeyDown. The grid handler belongs on g.KeyPressEvent from the AxMSFlexGrid wrapper, not on a standard KeyPress event.

I could add AddHandler calls in Load instead, but the rest of the codebase already uses Handles. One sibling form already declares Button5_Click with Handles Button5.Click, so I'll follow that style. A Handles clause only compiles if the control is declared WithEvents. The designer partial declares its fields that way by default, but I still need to check that each of these controls is declared WithEvents there. I also need to confirm that the designer file does not already wire any of these subs with AddHandler. If it does, the handler would run twice: two Tabs per Enter, and Totales called twice.

Edge cases follow from the handlers now running. Both percentage TextChanged handlers fire whenever their Text is set in code, and possibly during InitializeComponent. Totales will then run earlier and more often than before, so I need to check that it copes with an empty grid and blank percentage text. The cash KeyPress filter checks each keystroke on its own. It still allows a second '.' or '-', and pasted text bypasses it. That is how the handler is written, and I am only restoring it, not redesigning it. On this form the grid handler refuses edits for FACTURA and NVENTA when Button1 is in update mode, and that rule now takes effect as well.

The same missing wiring appears in FrmVentaNC, FrmVentaND and FrmCompraNuevo1, so they get the same treatment in the same pass, one control and event per sub. I should go through every other handler-shaped sub in each form, txtnum1_KeyDown on the credit-note form for one, and decide whether it is meant to be wired. I should leave them alone if their controls no longer exist, because a Handles clause naming a missing control will not compile.

A test should check that Enter in each of the listed text boxes and in cmbplazo moves focus to the next control. F1 in txtbanco should open the bank list, and dismissing the list without a choice should leave txtbanco unchanged. Typing a letter into txtcontado should leave its text unchanged. Editing the discount or VAT percentage should update the totals immediately. Button5 should make TabControl visible and Buttons 6 to 9 should hide it. Button10 and Button11 should populate their listings. Each action should happen exactly once, which guards against double wiring.